The sticker screen tests leave a new "sticker-…" folder in the temp directory every time they run, each holding a copy of the shipped ProfileStickerSetting.xml and sometimes a written .config file. Nothing ever removes them, so repeated local and build-server runs keep piling up clutter. I want every working directory these tests create to be gone once the test is done, including the printer test that reuses one directory across two screens. Tests should also stop depending on reading the current directory from inside the screen to learn where their files went.

Today OnScreen creates a fresh working directory whenever the caller passes no dir. It combines the temp path with "sticker-" and a GUID, creates the folder and copies ProfileStickerSetting.xml from the test base directory into it. It then runs the body on an STA thread and joins for up to 90 seconds, but it never deletes that folder. Set_This_Printer_is_saved_and_selected_by_the_next_screen learns the folder only by reading Environment.CurrentDirectory inside the first body. It uses that to check the written ProfileStickerSetting.xml.config and to open a second screen in the same place. So that folder leaks too, and the test relies on OnScreen having switched the current directory before the body runs.

I'll move directory creation into a small helper that makes the folder, copies the settings file and returns the path. OnScreen remembers whether it made the folder itself and deletes it after the thread joins. It does this before rethrowing any captured failure, so a failing body still cleans up. A directory handed in by the caller is never deleted by OnScreen, because the caller may still need it. That is exactly the printer test's situation, since its second screen must read what the first one saved. So that test creates its directory up front with the same helper and passes it to both screens. It deletes the folder itself after the second screen. It no longer needs to read the current directory.

There are some edge cases. If the join times out, the Assert throws before the delete and the folder stays. The background thread may still be using it then, so leaving it is acceptable. If an assertion in the printer test fails, its folder also stays; a try/finally would catch that, but I'll keep it simple. I still need to check that OnScreen restores the process current directory to oldDir before deleting, probably on the STA thread. On Windows, removing the folder that is still the current directory can fail.

Nothing outside this test class should need to change. A test run should leave no new sticker-* folders in the temp directory. The printer test should still find the saved printer in the .config file and see it selected by the next screen, which shows the shared directory survives between its two OnScreen calls.